In ProcCollectionInfo, the swipe handling and the card-info setup use locals named num and num2, so a reader has to trace each one back to learn it holds a horizontal drag distance or a skill id. Rename them to say what they hold, with no change in behaviour.

In the swipe handler, num holds the horizontal distance from tmpSatrtMousePos to tmpEndMousePos. num2 holds its absolute value, and its only use is the 100-pixel threshold check. In the card setup, num holds cardData.skill2 cast to uint, and the code tests it against 0u to decide whether to fill the second skill slot. I'll rename the drag value to dragX and the skill value to skill2. I'll also drop num2 and put Mathf.Abs(dragX) straight into the comparison. The comparison stays a strict less-than against 100f, and the test stays 0u < skill2, so which code paths run does not change.

I'm only renaming here. The misspelled tmpSatrtMousePos is a field and may be used elsewhere, so I'll leave it. The comments and the second cast of cardData.skill2 inside the branch stay as they are. dragX probably also feeds the later swipe-direction logic, so every use of the old num further down the method needs to follow the rename. A check should confirm that a drag just under 100 pixels is still ignored and that a card with skill2 of 0 still gets its second slot cleared.